The navigation handlers in the popup view models name their locals with throwaway names. One of them, `ıtem`, starts with a dotless Turkish "ı", which is easy to mistype, hard to search for and looks like `item`. Two handlers in this file use it for two unrelated types. Each local should get a descriptive name that says what it holds. Behaviour must not change, so the code is easier to read and maintain.

In this file's navigation-data handling, two blocks cast `navigationData` with `as` and assign the result to a local called `ıtem`. One is a `StokEtiketBasimPageViewModel` that goes into `StkEtiketModel`, and the other is a `StokListPopupPageViewModel` that goes into `StokListModel`. The identical, non-ASCII name hides which model each block works on. It is also a trap for anyone typing `item` on a keyboard without Turkish layout. I'll rename them `etiketBasimModel` and `stokListModel`, after the view model type each one holds. This is a pure rename: the casts, null checks and assignments stay exactly as they are.

I'm deliberately not touching the missing null check on `StokListModel.Stoketiketmodel`, because that would change behaviour and this pass only renames. The sibling popup view models get the same treatment. Generic locals such as `item`, `selected`, `vm1`…`vm7` and `db` become `tap`, `masraf`, `hizmet`, `alinanSiparis` and the like, and redundant `list`/`myList` copies of `db` go away. No new tests are needed beyond confirming the build passes and navigation into these popups still fills the same properties.